Reading the assessment month from the summary-statement month dropdown (WAIS-4, WISC-5, WPPSI-4) breaks the age-on-assessment-date calculation whenever the selected item is not a plain ComboBoxItem or its displayed text is not a usable month value. The month should be read reliably, whatever the dropdown displays, so the age comes out right.

Right now, when any of SummaryStmtWAIS4, SummaryStmtWISC5 or SummaryStmtWPPSI4 is checked, I cast SummaryAssessmentDateMonth.SelectedItem to ComboBoxItem and take its Content as the month string. That ties the month to whatever the item displays. It probably breaks when the list shows month names or localized text instead of a number, and the cast throws if the items are bound data rather than ComboBoxItem instances. Year and day already come from SelectedValue. I'll take the month from SelectedIndex.ToString(), because the dropdown's position is stable no matter how the items are rendered.

The same cast is repeated in many forms under Dravitec.Views.Form and Dravitec.Views.AdministrationForm, so every copy needs the same change or the calculations will disagree. I still need to check whether the first entry is a placeholder or whether the consumers, such as AgeCalculationHelper.RefreshAge, expect an index rather than a one-based month. If nothing is selected, the code now passes "-1" instead of throwing. A test should pick January and December and confirm the computed age.